The local variables in `InitializeScriptProperties` are misleading. The boolean named `defaultValue` actually means "no stored value was found, so fall back to the default." The out variable named `scriptProperty` holds a stored property value, not a property definition. Readers mix these up with `prop.DefaultValue` and the loop's `prop`. Please rename them so the method reads clearly, with no change in behavior.

`InitializeScriptProperties` walks the supplied `ScriptProperty` list. For each entry it does a `TryGetValue` on `this.component.ScriptPropertyValuesById`, using the property's `Id`. It negates the result into a bool called `defaultValue`. Then, depending on `PropertyType`, it writes either `prop.DefaultValue`'s typed value or the looked-up value's typed value into the Lua table under `PropertyName`. Any other type throws `NotSupportedException`. The trouble is naming only. `defaultValue` sits right next to `prop.DefaultValue` and reads as if it were the default itself, not a flag. `scriptProperty` suggests a `ScriptProperty` definition, but its type is `ScriptPropertyValue`.

I'll rename the flag to `useDefault` and the out variable to `propertyValue`, and leave the logic alone. I could also move the declarations into the loop or use an inline `out var`. That is a wider style change, though, and not what this asks for, so I'm keeping the declarations where they are. Both locals are confined to this method, so no other code should need updating. The three ternaries and the `TryGetValue` call must all use the new names consistently. For tests, the existing behavior should still hold: properties with a stored value get that value for Boolean, Number and String, missing ones get the default, and an unsupported type still throws.